The frame-reader test builds its packets with a bare `1` as the second argument to `MarketPacket.Build`. A reader can't tell what kind of packet that is. If that value ever changes, the test could quietly stop exercising a real packet kind. The test should say which kind it means.

`FrameReaderRefusesABadLengthAndGivesItsBufferBack` checks several things against a `LargeMemoryPool(64, 2)`:
- A frame with a 100-byte payload reads back equal to what was built.
- A trailing length of 3 makes `Read` throw `IOException`.
- A frame cut to 20 bytes makes `Read` return null.
- The pool count is 2 at the end.

Both `Build` calls pass the literal `1` in the second position. That is probably the message type. I'll use the `MBOMBP` constant on `MarketPacket` instead. If it stands for the same value, the built frames, and so every assertion, stay the same. A literal duplicated in a test is exactly what drifts from the production definition.

I'm not adding a new test case or changing payload sizes. The behaviour under test is length validation and buffer return, not the type field. I should still check that `MBOMBP` equals `1` and is accepted by `Read`; otherwise the first assertion would start failing for a reason unrelated to framing.